The shared singletons on `Main` are reached under many inconsistent names. This file alone uses `mSharedNetworkReady`, `g_LinkUnit`, `m_Achieve` and `g_EvtMessage`. Other windows use `Net`, `MESSAGE`, `m_GameMessage`, `USER_INFO` or `m_UserData` for what look like the same objects. Reading a request coroutine means first working out which alias is which.

The ticket-mining window should refer to the network layer, user data, achievement window and message box by the project's single agreed set of names, matching the other windows. Its behaviour must stay exactly as it is.

Today the ticket-mining request coroutine loops until `Main.mSharedNetworkReady.isSending()` reports false. It then builds a dictionary with "select" set to "getminingTicket" and the user ID from `Main.g_LinkUnit.m_UserInfo.ms_UserID`. It bumps achievement 23 through `Main.m_Achieve` before any reply arrives, and posts the encrypted form to `mServer_URL_recommender`. After the yield it calls `ReceivePacket` and `ParseDownloadData`. The response handler shows messages through `Main.g_EvtMessage`. On success it writes gold, password-chest count, raid tickets and jewels into controllers hanging off `g_LinkUnit`. None of that logic is wrong. The problem is that each of these objects has a file-local nickname. Other windows in the project reach the same instances as `Main.Net`, `Main.MESSAGE`, `Main.m_Message`, `Main.USER_INFO` and more.

The project is converging on one `st_`-prefixed name per singleton. The names are `st_PHPServerLayer` for networking, `st_UserData`, `st_AchievementListWindow` and `st_MessageBoxManager`, and the server address becomes `m_ServerURL`. I only rename references here. I keep the existing "getminingTicket" payload, the `ms_UserID` field and the response codes untouched. I'm not tempted to fold the while-loop polling into a shared helper the way the password-chest window's simpler wait loop reads. That would be a behaviour change hidden inside a rename, and it belongs in its own piece of work.

The main risk is semantic, not syntactic. Each old alias must map to the same object as its new name. That matters most for `g_LinkUnit`, which owns both `m_UserInfo` and the four resource controllers. It also matters for `mServer_URL_recommender`, which I am assuming is the same endpoint `m_ServerURL` points at. I still need to check that on the network layer before relying on it. I also keep the existing `ms_UserID` field name here, even though the password-chest window reads `m_UserInfo.m_UserID`. Whether both fields exist on `st_UserData` is something to confirm rather than unify in this pass. All the other windows must move over at the same time, so that the old aliases can eventually go away without stragglers.

Verification is mostly a clean compile, since any missed alias fails to resolve once the old names are removed. Beyond that, I should exercise the flow once. The request goes out only when the layer is idle, and achievement 23 still increments on send. A "0" reply shows an empty normal message. A success reply updates the four currency controllers, closes the window, and shows error text 144.